Window closing logic is spread across Close(), Close(bool) and a private helper that call back and forth, which makes the one real path hard to follow. Closing should have a single clear path, with unchanged behaviour and documented reopen-from-OnHide semantics.

Today Close() checks IsOpened and TryClose and then calls the private Hide(). Close(bool) calls back into Close() when force is false, or calls Hide() directly when force is true and the window is open. Hide() runs BeforeClose, sets isClosing, and clears IsOpened. The result is correct, but the control flow bounces between three methods. The note that OnHide may reopen the window sits on a private method callers never see.

I will make Close(bool) the only implementation. It returns early when the window is not open, or when force is false and TryClose refuses. Otherwise it falls through into the body that was in Hide(). Close() becomes Close(false). The precedence of !IsOpened || !force && !TryClose() keeps TryClose skipped when forced and when already closed. I will move the OnHide note onto Close(bool). Tests should still show that a tutorial window stays open on Close() and closes on Close(true).